When the residents grid is sorted or filtered, focusing a row in the identity card screen picks the wrong matched user, because the focused row no longer lines up with the list entry. Selecting a row must always yield the user actually displayed there.

Right now OnFocusedRowChanged takes e.FocusedRowHandle and uses it directly as an index into nameMatchedUsers. It clears the choice when the value is negative or not below the list count, so GetMatchedUser returns null then. That only works while the grid shows rows in data source order. Once the view is sorted or filtered, the row handle is a visual position and points at a different element of nameMatchedUsers. I want to translate the handle through gridResidentsView.GetDataSourceRowIndex before the bounds check. Reordering the list to match the view, or reading the focused row object back out of the view, are the other options. Mapping the index is the smallest fix and keeps the existing range check.

For group rows and other non-data handles, GetDataSourceRowIndex probably returns a negative value, so the existing ">= 0" guard still clears the selection. I need to confirm that against the grid documentation. I should also check other places in this class that index nameMatchedUsers by row handle. A test should sort the grid in descending order, focus the top row, and assert that the matched user is the last list entry. It should also check that focusing a group row yields null.